When the battle launcher loads the BattleSystem scene on its own, that scene has no yes/no dialog. Anything in battle that looks up "dialogPrefab" therefore finds nothing. The battle scene should bring its own dialog, the same way it already brings its own event system.

Right now `Dialog(kit)` builds a root named "dialogPrefab" with a Canvas, a panel and the yes/no/OK buttons that are wired to `dialog.onButtonEvent`. It returns void, so a caller can't do anything with what it built. BattleSystem is assembled under its own root, and the comment there notes that the launcher loads the scene alone, so the battle gets no dialog from elsewhere. I want to call `Dialog(kit)` from the battle builder and parent the result under the BattleSystem root with `SetParent(root.transform, false)`. That keeps local layout, and the battle scene can own the dialog like it owns its EventSystem. Returning the GameObject is the smallest way to do that. Looking the dialog up again by name afterward would be more awkward.

Because `kit.Root` makes the dialog a scene root first, reparenting is needed. I should check that lookups by "dialogPrefab" still find it while it sits nested under BattleSystem; that is probably fine if they search by name. Existing callers that ignore the return value keep working unchanged. A test should build BattleSystem and assert that a "dialogPrefab" child with working yes/no buttons exists under its root.